The Orders tab shows a distance-from-market figure for each pending order, but the value does not follow the market. As quotes for the order's symbol move, the distance either stays stale or never appears. Traders need it to track live prices, so they can see how close a limit or stop is to triggering. For example, a buy limit at 1.08000 should show 60 pips against an ask of 1.08600 and 50 against 1.08500.

Today an Order computes Distance only when something calls Recalculate. That method reads the quote and the symbol's pip size, sets Distance, and raises Recalculated. Nothing ties it to the symbol's quote stream, so a row bound to Recalculated just sits there between explicit calls. I want each quote for the order's symbol to trigger Recalculate. The symbol exposes QuotesChanged, so the order can listen to it. I could subscribe in the constructor, but then every order would hold a subscription on its symbol and recompute on every tick even when no view cares. That wastes work and keeps orders alive through the symbol. Instead I'll write Recalculated as an explicit event over a private backing delegate. The first handler subscribes to Symbol.QuotesChanged, and removing the last handler unsubscribes. The Symbol null check stays, and Recalculate invokes the backing delegate.

A few edge cases. Order is a class, so the first-subscriber check could race if handlers were added from several threads; it probably runs on the main thread only, which is worth a look. Removing a handler that was never added must not unsubscribe while others remain, and checking for null after the removal handles that. The class summary should say quotes drive recalculation while Recalculated has handlers. A test should place a buy limit, move the quote, and check that the tab row's Distance becomes 60 and then 50.